The property for the cost-of-goods-sold account is called `str632`, which does not match the `strAccount154`/`strAccount_155` style used for the other accounts in the same closing logic. It should follow that naming so the closing code reads consistently and is easier to search.

The property `str632` in `frmYearMonthCloseInfo` returns the 632 account, or its deepest sub-account, through `getRealAccountTransfer`. It is used in several places. It is the last entry of `costofsaleList`, and it is compared against each account in the transfer loop. It is one side of the 911/632 pair when cost of sales is booked. It is also the debit account passed to `setCloseDetail_info_cost` in this file. Nothing is wrong with its value. The problem is only that its name breaks the `strAccountNNN` pattern that the neighbouring accounts use.

I rename it to `strAccount632` everywhere and change nothing else. I also update the comments that name it, so they don't point at a name that no longer exists. This is a pure rename, so behaviour must stay the same. The check that matters is that the project still builds, because the build catches any reference I miss. A closing run should produce the same debit on the 632 account as before.